Two tests that check which field controls the article edit form builds each carry the same block of setup. The block loads the CB_ArticleContentEditEx control, parses a template, and reaches through reflection into ArticleContentEditProvider's private AddColumnsControlsToPageView to collect the field controls for the first tab. Because it is copied, any change to that private method's signature, or to how the form is loaded, has to be made twice, and the tests read as plumbing rather than intent. I want that setup written once and shared, with both tests checking exactly what they check today.

Today BuildFields and BuildSeededFirstTab each load CB_ArticleContentEditEx.ascx through Load and build an ArticleTemplateXML. The XML comes from an inline string in one test and from the CB_TEST_TEMPLATE environment variable in the other. Each then creates an empty ArrayList and invokes the non-public static AddColumnsControlsToPageView by reflection. The argument array is a PageView, the first tab's Columns, form.ModuleConfiguration, the form, the list, null and -1. BuildFields keeps its PageView in a local that nothing else uses afterwards, and BuildSeededFirstTab passes one inline, so the PageView is only there to satisfy the call. Both tests then assert against the filled list and nothing else.

The shared part is everything from loading the form to returning the list. The only input that differs is the template XML string. I will pull that into a private static helper, FirstTabFields(string templateXml), that returns the ArrayList. I'm keeping the return type as ArrayList rather than converting to a typed list, because the tests already use OfType and whatever BuildFields asserts on, and changing the type would spread the change into the assertions. I'm also keeping the helper narrow. I considered passing in the tab index or the trailing null and -1, but both callers use the first tab and the same values. The doc comment will say these are the fields the form builds for a new article from the first tab. That presumably is what the -1 and null mean, though it is worth a quick check against the provider before I write it down.

There are a few edge cases. The reflection lookup still passes NonPublic | Static, so if the method is ever renamed or made instance, GetMethod returns null. That failure now shows up in one place instead of two, which is the point. The environment-variable case hands a possibly null string to ArticleTemplateXML exactly as before; the helper neither guards it nor changes it. Loading the form happens once per call, the same as today, so the tests stay independent.

The same kind of deduplication is happening in the store site tests. There, the regex that pulls a module id out of Default.aspx gets a Mid(definition) helper with Regex.Escape, used for both ZalneLix.CB.Store and ZalneLix.CB.StoreAdmin. It is a separate file, so nothing here depends on it, but it follows the same approach. No production code changes.

The tests themselves pin down behaviour, and that must not move. BuildFields must still see the eight editor types in column order, from CB_ArticleTextBoxEdit through CB_ArticlePortalsEdit. BuildSeededFirstTab must still find the Categories and Authors tree views with their IsAuthorTreeView flags, and a single CB_ArticlePortalsEdit. If both still pass unchanged after the extraction, the refactor holds.